For FAS and FAZ reports, if the EWP source returns no currencies, the export creates no report set, so no file is produced and the user is not asked about possibly missing data. There should always be exactly one set, with an empty currency.

The loop over `currenciesFromEwP` runs while `i < currenciesFromEwP.Count() || isMultiCurrency`. Because `isMultiCurrency` starts as false, an empty currency list means the body never runs. For FAS and FAZ, where `cond` holds, nothing is added and the "possible lack of data" prompt inside the loop is never shown. The comment above the loop even records this as "at most one set… none when no currencies are returned." That is the wrong outcome for these report types, which should always yield one set with an empty currency.

The smallest fix is to start `isMultiCurrency` as true when the list is empty, so the existing condition enters the body once. I would rather do that than add a separate branch after the loop, because the body already builds the set and asks the question. I still need to check that the body clears `isMultiCurrency` or breaks after that first pass, otherwise the loop never ends. I also need to check that nothing in the body reads the currency list by index `i` when the list is empty. The comment should then say "exactly one set." Tests should pin two cases: with zero currencies, one set with an empty currency is added and the loop ends; with several currencies, FAS and FAZ still produce a single set.